The box integration's error-message mapping still checks result codes from the older amazon.bridge layer. Results now use amazon.lib codes, so missing shortcuts, timeouts and connection failures no longer get their specific user-facing messages. They fall through to generic or raw text instead. Users should see the right explanation again.

The error-text chain first handles access denied and the offline check through loader.Helper.IsOfflineResult. It then compares result.res against amazon.bridge.Result.ErrorWrongShortcut, ErrorConnectionTimeout and ErrorConnectionFailed. The result value probably comes from amazon.lib now, so those bridge comparisons no longer match what actually arrives. A missing shortcut then never maps to CDEShortcutDoesNotExist. A timeout or failed connection never reaches the NetworkErrorSimple/NetworkErrorFormat branch. Those cases drop to the raw UserInfo branch or whatever follows it. The fix is to compare against the lib enum members that mean the same thing: NotFound, Timeout and ConnectionError.

I am keeping the branch order and the messages unchanged and only swapping the enum members. I still need to confirm that result.res is typed as amazon.lib.Result. I also need to check that NotFound only covers missing shortcuts here and not other lookups. Tests should feed each of the three lib codes, plus a timeout with and without UserInfo, and check the resulting text.